In the global glossary panel, clicking a term in the list opens its definition straight away. The term list is built from radio-style buttons, so a first click should only select the term and a second click on it should open the definition. Keywords should keep opening their definition as they do now. The glossary test should describe and pin down the select-then-open behaviour.

Right now `Glossary` hooks `termClick` to each term button's `onClickDelegate`, so the definition opens on the first press. The test `GlobalGlossaryPanelListsItsEntriesAndAClickOrAKeywordShowsTheDefinition` relies on that: one `Click(terms[1])` and it expects "Sodium" in `DefinitionTitle`. I want selection and opening to be separate steps. The term buttons behave as radio buttons, which send their release only on the second click. So I'm moving the handler to `onReleaseDelegate` and letting the button's own behaviour give me select-then-open. The other option is to track the selected term inside `termClick` and only open on a repeat. That would duplicate state the button already keeps, and could drift from what the list highlights.

The test changes with it, and I'm renaming it to say "a second click". After the first click on `terms[1]`, it should assert that the title is not "Sodium". After the second click, it should check the title, the definition label and `panel.CurrentTerm`. Switching to `terms[0]` moves the selection, so that term also needs two clicks before "Osmosis" shows. The test does not pin down that edge case, since it clicks `terms[0]` twice with no check in between. The keyword path calls into the panel directly, so it should be unaffected, and the rest of the test checks that.